On the PostgreSQL database, user management fails in two places. Creating a user can break partway through. Identity reads the new user row back, for example when it updates the security stamp, and it does this before any password has been set. At that point the default-password flag is empty, and that flag may not be null. The other failure is in updating a user's security settings, which has no working PostgreSQL path. "Password never expires" needs to be saved and also turned off again. That way account creation and the security settings work the same on PostgreSQL as on the other database.

In the helper, the user-creation path builds a new tQQAspNetUser whose initializer ends with Email, OwnName, PhoneNumber and LockoutEnabled. DefaultPassword is never set. Identity reads the row back through UpdateSecurityStamp before the password exists, and that flag cannot be null, so creation breaks. The fix is to set DefaultPassword to true when the user is constructed. A brand-new account is still on its default password anyway, so true is the correct value. The controllers' creation paths need the same initializer.

For security settings, the controller's PostgreSQL branch now loads the user from the PostgreSQLContext model and also reads its role ids. It needs a helper to hand the persistence to. In this schema the user row has no single role column, no failed-login count and no lock-out type, so trying to mirror the SQL Server update field by field makes no sense. Roles already change through UpdateUser and UpdateUserRole. What the schema does keep is tQQSecurityOptions per AspNetUserId, and there a password that never expires is stored as PasswordEffectiveDays = -1. That matches the "no expiration" convention that UpdateUserPostgreSQL probably uses.

The new method throws if either the user or the security options row is missing. When the setting turns on, it writes -1. When it turns off, it only restores the days if the value is currently -1, taking them from tQQDefaultPasswordSettings. This keeps any custom day count the user already had. After that it stamps LastModifiedDate and saves.

A test should check that a user can be created, which covers the non-null flag. It should also check that turning never-expires on and then off for one's own account succeeds, and that GetUser afterwards reports the expiration state correctly.